The chart workspace host interface relies on default member bodies, which the .NET Framework 4.8 target does not support, so the shared chart code does not build there. Every host should instead state its own behaviour for previews, account, identity startup, research, theme, dismissed prompts, update announcements and symbol-list notifications. There is also no way for a host to learn that a page command is stuck. When a command has been running for 10 seconds and has not finished, the host should be told so it can show a busy state, or at least log it.

Today IChartWorkspaceHost gives many members default bodies. LiveBarPreferenceChanged, OpenResearch, ThemeChanged, DismissPrompt, ResetPrompts and the two symbol-list methods are empty no-ops. DataUpdatesEnabled, AccountEnabled and ResearchNavEnabled return false, IdentitySettled returns Task.CompletedTask, DismissedPrompts returns an empty array, and UpdateAnnouncedVersion returns null. Default interface implementations need runtime support that net48 lacks, and the other net48 fixes going in, such as the folder dialog now using SelectedPath, point the same way. So these members have to become plain abstract declarations.

I could conditionally compile the bodies away for net48 only. That would leave two contracts that behave differently per target and hide missing members on one of them. Making every member abstract everywhere is simpler and lets the compiler find every host that relied on a default. StandaloneWorkspaceHost already defines DataUpdatesEnabled and AccountEnabled, and it now needs explicit ResearchNavEnabled, OpenResearch and ThemeChanged with the old no-op values. I still need to check every other implementer, and any test fakes, for the rest of the members. Each host must keep the old semantics. IdentitySettled must return a completed task rather than null, or awaiting it will throw, and DismissedPrompts must return an empty list, never null.

I am also adding BeginBusy to the contract. Its documentation says it is called on a thread-pool thread once a page command has run for 10 s and is still running. Hosts that touch UI from it therefore have to marshal to their own context. The standalone host has no indicator, so it just writes a log line. The caller probably belongs in the bridge's command dispatch around RunSafe. That wiring, and whether a matching end signal is needed, still needs a look.

Tests should pin down three things. The net48 build must compile with every host implementing the full interface. A fake host should receive BeginBusy only when a command outlives 10 s, and never for a quick one. The hosts' former default values should be unchanged: false flags, a completed IdentitySettled, an empty dismissal list and a null announced version.